The link-status and icon-status values are named differently across the app's screens. A page or icon reported as reachable in one view model may not be recognised as reachable by another view model or by the status-icon converter. One consistent meaning of "online" and "failed" is needed everywhere, so links show the right stored status and icon.

Right now the panel popup returns StoredStatus.Internet only when PageOnline.OnlineStatus equals OnlineState.Found. After an icon loads, it sets SiteOnline.IconStatus to IconOnlineState.Found. The edit-link view model checks and writes OnlineState.Filled and IconOnlineState.Filled, and marks failures as Unavailable or NotFound. The converter maps Verified and NotFound to its images. These look like separate names for the same conditions, so a status written by one screen probably is not matched by another, and a reachable link can fall through to StoredStatus.None.

Rather than add aliases, which would keep the ambiguity, I'm settling the contract on one set of members: OnlineState.Online and Offline, and IconOnlineState.OnlineSucceeded and Broken. I'll point every caller at them. In this file the LocalData branch and the rest of the icon-load logic stay as they are. The files I haven't touched yet still need the same sweep. If the states are persisted as numbers, the stored values still need a look. A test should confirm that a link whose page status is Online gives StoredStatus.Internet in both view models, that a successful icon load records OnlineSucceeded, and that the converter maps Online to imageLinkValid.